Tests that drive the app through its UI have no quick way to get to a logged-in state. Each test has to repeat the whole registration and login click sequence by hand. I want one call that registers a fresh user, logs in and returns the phone number used, so tests stay short and consistent.

The App test harness offers a driver, Do, that sends commands such as "click X", "type Field value" and "call ...", and Screen() dumps the current view. Anything that needs an authenticated user has to walk the flow itself: open registration, enter a phone, request a code, read it from Shop.State.Codes, set and confirm a password, then fill the login fields and trigger LoginController's OnLogin. Copying that sequence into every test is noisy and brittle. If the panel changes, every copy breaks.

I'll add a single helper, SignIn, that takes the new phone from Shop.NewPhone() so repeated calls don't clash, with an overridable password that defaults to "secret1". It returns the phone so callers can assert against it. I call OnLogin directly instead of clicking, probably because that is how login is triggered elsewhere, and I still need to confirm that. A test should check that after SignIn the screen shows a logged-in state and that two calls yield distinct phones.